Tourists misbehave in several ways. A tourist holding a quest that is told to leave sometimes keeps wandering around instead of walking to the exit, so it never goes away. After a game reload, a restored tourist no longer reacts when its target's task changes. Targets that no longer exist can be handed out to tourists again. A tourist can keep pointing at a target another tourist owns. A target offering no task can break quest assignment. Tourists should claim, release, follow and leave targets reliably.

When a tourist drops its target, or swaps to a new one, the old target always goes back into freeTargets, even if it has since left allTargets. A removed target can then be handed out again. I'll re-add a target only while allTargets still contains it. In the swap path, when the new target is null or TargetConnections already maps it to another tourist, the code starts the timer and returns but leaves currentTarget set. The tourist then holds a target it doesn't own, so I'll clear currentTarget before starting the timer. When picking a quest, currentTarget.GetTask(preferedItem) may return null. Passing that to Player.Tasks.AddQuest and onQuestRemind seems wrong, so both calls should happen only when a quest exists.

The leave path marks the tourist temporary, sets the ATTACK state and moves the unit to TouristSpawner.Instance.ExitPoint. But the rejection's walk-around in animRoutine may still be running and would steer the unit elsewhere. I'll stop that coroutine by reference before moving, in the same StopCoroutine(ref ...) style used elsewhere, instead of letting a later step override the move.

The restore path sets the quest, removes the target from freeTargets and registers the tourist in TargetConnections, but it never subscribes to OnTaskChanged the way a normal claim probably does. I'll unsubscribe first and then subscribe, so a repeated restore can't attach the handler twice. A test should start a game, wait until a tourist is waiting for its quest, and set MaxTourists to 0. The tourist should still exist partway through its walk, be gone after a longer wait, and no exceptions should be raised.